Double-clicking the header row of either grid on this form (the salesman picker and the main list) throws an exception, because the handler assumes a real row was clicked. Header double-clicks should be ignored quietly, and data-row double-clicks should keep working as they do now.

Both dgv_man_CellDoubleClick and dgv_CellDoubleClick check only that their grid has rows, then index Rows with e.RowIndex. When the user double-clicks the column header, DataGridView raises CellDoubleClick with RowIndex set to -1. Rows[-1] then throws an out-of-range exception. In the salesman grid that happens before sale_man gets its text and the grid is hidden. In the main grid it happens before the RateprcieLog expansion starts.

The smallest fix is to add e.RowIndex >= 0 to each existing guard, so header clicks fall through and nothing happens. Catching the exception would hide real errors, and handling CellMouseDoubleClick instead would change the event contract. The row-count check stays and is simply combined with the new condition. ColumnIndex can also be -1 for row-header clicks, but these handlers read cells by name, so that case is harmless. A test should confirm that a header double-click changes no state and throws nothing, and that a row double-click still fills sale_man.